The device control's event handlers have names that don't say what they do. The online button's click handler is called btn_Chn_Click, though the button is btn_Online. The handler that forwards child MouseDown presses is just c_MouseDown. The online indicator is also set through Convert.ToBoolean on a value that is already a boolean. I'd like this tidied up so the code reads clearly, with no change in behaviour.

The control hooks MouseDown on btn_Online and lbl_Mode to c_MouseDown, which calls base.OnMouseDown so presses on a child surface as this control's MouseDown. Coordinates stay relative to that child. The click on btn_Online goes to btn_Chn_Click. It re-applies the stored online state to btn_Online.Selected and then raises OnClick, so the indicator shows _online and not the click itself. Both the Online setter and that handler pass _online through Convert.ToBoolean. The setter stores value into _online directly and the getter returns it, so _online is probably already a bool and the conversion does nothing. I'm dropping it and assigning _online straight to Selected.

I'm naming the handlers after what they serve: btn_Online_Click for the button and Child_MouseDown for the forwarding handler. This is purely a rename, so every place that wires them has to follow. That means the two subscriptions in the constructor and the Click subscription inside InitializeComponent. Any other reference, for example in another partial file, still needs a look, or the build breaks. A test should pin down two things. Clicking the button leaves Selected equal to the Online value, in both the true and false states, and still raises the control's Click. A MouseDown on either child still raises the control's MouseDown.